Tag-library scripts run through the expression parser break in three ways. A script cannot use "return" to end its block with a value, or with no value. The type name "object" is not understood, although "short", "long" and "float" are. A nested class written with dots, like "Outer.Inner", is not found. Tag files need all three, so scripts written in the usual way should parse and run.

The constructor fills _domains with primitive names such as "short", "long" and "float" but has no "object", so a declaration or cast to object fails. I'll register it the same way, through UbiDomain.ForType(typeof(object)). FindType passes the full name as written to Assembly.GetType on every loaded assembly. The runtime names a nested type "Outer+Inner", so a dotted name for a nested type never matches. Instead of making script authors write '+', I'll try the name as given, then turn the last remaining dot into '+' and try again, and keep going until no dot is left. The left part can be a namespace, so I can't know beforehand which dot separates types. Trying each split from the right covers it, and a plain namespaced type still matches on the first try. One quirk is that a type whose name really has '+' where a dot was written could also match, but that seems unlikely to matter.

For "return", ParseAll now checks for the keyword followed by whitespace or the end of text, so names like "returned" still parse as identifiers. With nothing after the keyword, it builds a return with no value. Otherwise it parses the rest recursively. The new UbiReturnExpression reports abrupt completion and gives VoidValue when there is no value. Tests should cover "return" alone, "return x", an identifier starting with "return", "object", and a dotted nested type.